The test harness's static factory for a game that is already past the title and tutorial is called `Game.Main`. That name reads like a program entry point and not like "a game sitting in the main scene", which muddies the intent of every test that uses it. Tests should say plainly that they start in main, so the factory needs a clearer name. Every fixture and helper that calls it must keep working.

Today `Game.Main(platform, before)` creates a `Game`, sets `TyuutoNowPP` to 999 and returns a game in "main". `Game.Ready` builds on it. The name is the problem. A static method called `Main` on a class normally means a program entry point, and C# probably flags it as a candidate with the wrong signature. It also sits awkwardly beside identifiers like `buttonMain2`. I'm renaming it to `InMain`, which reads as a state ("a game in main") and matches the doc comment. I'm keeping the parameters and default `RuntimePlatform.Android` so the call sites change only in name. I'm not adding an alias with the old name, because that would leave the ambiguity in place.

A rename means every caller has to move in the same step. That covers `Ready` inside `Game`, the `Sent` helper and two facts in this dispatch test class, and the company, start, extras, battle and staff classes. Other files also need a look. While I'm in the extras tests, the console-capture boilerplate (swap `Console.Out`, run, restore in `finally`) is repeated, so I'm folding it into one shared helper that returns the printed text. No new test is needed. Running the existing suites once they compile is the check that the rename kept behaviour the same.